In the handler that serves a day's log file, the local variable holding the relative log path is called `tltd`, a name that says nothing about what it holds. Give it a descriptive name so the path-resolution code is easier to read and review, with no change in behavior.

The handler picks a log day, defaulting to "Log" plus the UTC date or using the Base64-decoded argument. It builds "/logs/" + logday + ".txt" into a variable named `tltd`, then maps and fully resolves that path. The result is checked to sit under the logs folder, whose name ends in a separator, and the file must exist. The name `tltd` is unclear. It is the one opaque name in a block whose comments carefully explain the containment check, so a reader has to trace it back to learn that it is the relative log path.

I'm renaming it to `logPath` in both places: the declaration and its one use in the `MapPath` call that builds `fullPath`. I'm not changing any logic. The string concatenation, the `logsDir` computation, the prefix comparison and the existence test stay as they are. Since the variable is local, nothing outside the method needs touching. Any existing tests of the log lookup should pass unchanged, and no new test is needed for a rename.